On the map screen, letting go of the Action key does not always end flying. If the key is released while a Wait action is counting down, or while a move is still queued, the release is missed. The party keeps flying and can cross tiles it should not be able to walk on. A release should end flying on whatever frame it happens.

Right now the Action press and release checks that set IsFlying sit deep in the update. They only run when WaitFramesRemaning is 0 and nothing is queued, next to where the walk direction and target are worked out. The existing comment even says so. Keys arrive as per-frame pressed and released sets, so a release that lands during a wait or a queued move is simply dropped. IsFlying stays true, and the next step ignores walkable requirements. I'm moving both checks up so they run every frame, after the Menu early return and before the wait gate, and I'm rewording the wait comment so it no longer claims flying is on hold. The alternative is to buffer the release until the gate opens, but that only adds state, since IsFlying itself is the buffer. Release is checked after press, so if both arrive in one frame, flying ends off, as before.

The other map views that handle flying probably need the same move for their own fly keys. A test should press fly, then step right, then release during the wait that follows. After the wait it steps right again and checks the party stays at (9,5) because a wall blocks the tile beyond.